When the utility builds INSERT and UPDATE statements from an element's attributes, only values marked with a "$$" prefix come out as quoted string literals. Plain numeric values go down the general path instead, which probably emits them in a form the SQL does not handle correctly. They should be emitted as quoted, escaped literals, in both the value list and the WHERE clause. Separately, 8-byte binary column values are turned into the wrong number because the two 4-byte halves are added together instead of combined.

In the INSERT path a value starting with "$$" has the prefix stripped, has single quotes doubled, and is appended wrapped in quotes. Everything else goes to the else branch. A number such as "42" or "3.5" lands there today, which is probably not what callers expect. I'll add a middle branch that runs when decimal.TryParse succeeds and appends the value quoted and escaped the same way, but without stripping anything, because there is no prefix. "$$" stays checked first, so a "$$" value that happens to look numeric is still stripped. The UPDATE path needs the same branch. It loops over strWhereField with a case-insensitive name match, adds name='value' and to WhereField on a hit, breaks, and then always adds name='value', to Fields. Keeping the same order as the "$$" branch keeps the two consistent. TryParse uses the current culture, so what counts as numeric can shift with locale.

The byte[] conversion is plainly wrong. It shifts data[0..3] by 24/16/8/0, then shifts data[4..7] by the same amounts and adds them, so the high half is never placed above bit 32. The shifts are also done in int, so data[0] or data[4] at 0x80 or above goes negative before it is widened. I'll cast each byte to long before shifting and use 56 down to 8, which gives a plain big-endian 64-bit value. A leading byte of 0x80 or more then yields a negative long, the expected two's-complement reading.

Tests should cover these points: a numeric attribute becomes a quoted literal in INSERT and in UPDATE's SET and WHERE parts, and a "$$" value is still stripped. For the bytes, an array like 00 00 00 01 00 00 00 00 should give 4294967296, and all 0xFF bytes should give -1.